Two comments in LevelManager name specific components: BulletControllers in the scene-transition bullet cleanup, and LevelDisplayPanel in the level intro ordering. Related work elsewhere makes those names misleading. The comments should describe why the ordering matters without depending on those class names.

Before the scene transition, the coroutine yields once. It then calls BulletPoolManager.ForceReturnAllBullets when the pool manager exists, and the comment there says this prevents warnings about destroyed BulletControllers. Later, ShowLevelIntroText runs after OnWinConditionInitialized.Invoke. Its comment explains the ordering by saying LevelDisplayPanel must see the correct win condition when it receives OnLevelIntroTextDisplayed. Other files are changing in the same effort, so these specific names probably no longer describe who listens or what gets destroyed. I still need to check that against the rest of the project.

I'm only rewording the comments, not changing any calls or their order. The ordering constraint still holds: the win condition has to be set up before the level's name is shown. The bullet comment can say "destroyed bullets" instead of naming a type. Behaviour is identical, so no test is needed for this file. Any ordering tests for the intro text should keep passing.